The template form's first field is called Id, but it never holds the template's identifier. A form built from a loaded header always leaves it null. The name misleads anyone reading or filling the form. It should be named for what it really carries, a snapshot hash, matching the other naming clean-ups now underway.

Right now FormOf builds a ModelloForm from a loaded header row with Id: null and IdClasse null. It maps ID_AMBITO, ID_TIPOLOGIA and DESCR_TEMPLATE through the Cols helpers, turns a null COSTO_FISSO into 0, and sets the flags true only when Cols.IsY accepts the column. Because the field is named Id, it reads as the template key, but it is probably meant to hold a snapshot hash. I'm renaming the record parameter to SnapshotHash rather than adding a second field beside Id, since a leftover always-null Id would keep the confusion alive. I'm also updating the summary comment so it names the field that is really always null.

FormOf passes the value by name, so the rename breaks every call site that passes Id by name or reads .Id, and each one needs updating. If the form is serialized, its property name changes too, so client code probably needs a look. A test should check that FormOf gives null SnapshotHash and null IdClasse, maps a null COSTO_FISSO to 0, and sets the flags only for the value Cols.IsY accepts.